The lazy getter for the UI render-layer camera uses two confusingly similar local names. `camera` holds the canvas's world camera, and `l_camera` holds the newly created offscreen camera. In Unity, `camera` also echoes a deprecated Component property, and `l_camera` is an unclear prefix, so readers easily mix up the two cameras. I want names that say which camera is which, with no change in behaviour.

Right now the getter finds the parent `Canvas` through `GetComponentInParent` and stores `canvas.worldCamera` in a local named `camera`. It then creates a "UIRenderLayerCamera" GameObject and adds a `Camera` stored as `l_camera`. When the canvas camera is non-null, it copies that camera's settings. After that it disables the new camera, limits its culling mask to the render layer, zeroes the background alpha, and caches the camera in `_particleCamera`. The logic is fine. The trouble is that `camera` and `l_camera` don't say which is the source and which is the offscreen renderer. `camera` also shadows a name Unity components have historically exposed, which can confuse readers or trigger warnings.

I'll rename them to `canvasCamera` and `renderCamera`. These say each camera's role, which fits the existing comments about copying the canvas camera and rendering offscreen. I'm changing only the names, not the structure: no extracted helper and no other edits to the null branch, because the goal is readability only. Both are locals inside this method, so nothing outside it needs updating. Existing behaviour tests, if there are any, should pass unchanged: the camera should still be disabled, masked to the render layer, have zero background alpha, and be cached.